The World class mixes two styles when it names framework types. Some places spell out the full namespace, such as System.IDisposable, System.Collections.Generic.List and System.Windows.Forms.Screen. Other places, including UpdateLedges itself, already use the short names List, Rectangle and WinInfo. This makes the declarations noisy and harder to scan, and it is unclear whether the long forms matter. I want the class to use short type names consistently, with no change in behaviour, so the file reads the same way throughout and future edits follow one style.

In World, a few type references carry full namespace prefixes. The class implements System.IDisposable. The bulbs field is declared as a System.Collections.Generic.List of (PointF P, float Angle) tuples, and the same long form is used where that list is created while the garland wire is laid out. The screen-based constructor takes a System.Windows.Forms.Screen. UpdateLedges takes a plain List<WinInfo> for its windows but a fully qualified System.Collections.Generic.List<Rectangle> for its taskbars. The same method body already writes new List<Ledge>() unqualified, so the generic namespace must already be in scope in this file. The prefixes are therefore redundant, not needed for disambiguation.

The fix is to drop the prefixes and use IDisposable, List<...> and Screen directly. I could add a global using or a namespace alias instead, but that adds machinery to solve what is only inconsistency. The short forms already in use show that the needed usings are largely in place.

The thing to check is that each short name still resolves to the same type. List is covered, given List<Ledge> and List<WinInfo>. For IDisposable and Screen I need to confirm that using directives for System and System.Windows.Forms exist at the top of the file. If they don't, I'll add them. I also need to make sure nothing inside namespace MimeNo declares its own type named Screen, List or IDisposable, because that would quietly take precedence over the framework types. The tuple element names P and Angle stay the same in both the field and the constructor call, so code reading bulbs is unaffected. No other file needs to change.

Since this is purely a renaming for readability, the test is that the project compiles and that World's public surface is identical. That means World(Screen), World(Rectangle, bool, float), and UpdateLedges keeping the same parameter types. Existing behaviour around ledges, lights and disposal should be unchanged, and there is no new behaviour to test.